The click helper that simulates a user click on controls without PerformClick, such as labels and list boxes, lives privately in the Plantafel tests. Other test classes, like the side-window tests, must repeat the reflection call inline. Tests should all share one way to click these controls.

Right now PlantafelTests has a private shared Klick that invokes the non-public Control.OnClick through reflection and then calls Application.DoEvents. NebenfensterTests needs the same behaviour for a ListBox and writes out the reflection call itself, without the DoEvents afterwards. So the two copies already differ, and any further tests would copy it again. The shared Gitterklick module already collects user-like clicks such as Zellklick, so moving Klick there as a Friend Sub makes sense. I'll widen the module's summary to cover plain controls too. There it needs fully qualified Reflection.BindingFlags, because that file probably lacks the Imports for System.Reflection.

Once the private copy is deleted, calls to Klick in PlantafelTests should resolve to the module method, since the module is probably in scope there. BindingFlags may still be needed by Maus. The inline call in NebenfensterTests becomes Klick(Liste), which now also pumps messages. The Liefertermin selection test should still pass with that.